The crossing-sort and loop-building code in this part of the boolean shape logic uses the same 2D vector type, direction-angle type and shape container as the rest of the geometry code. Their current names (Vxq4.vxqL, bxAr.uxAI, YxaO.Mxat, and members like WWMq) say nothing about what they are, which makes this already subtle ordering logic hard to read and review. These should be referred to by their descriptive names: Vector2D, DirectionAngle, Manifold, IsZero. The comparison and loop construction must keep exactly their current behaviour.

In this file, Rmzt and umzM take both shapes as YxaO.Mxat<T>. The nested comparer orders two crossings (Bxqr.AxqI). It first takes the xCxM value of each segment at its parameter BW00, as a Vxq4.vxqL. If neither vector passes WWMq, it compares their bxAr.uxAI angles. It returns that result when the result is non-zero, or when both segments have kWTn set. Otherwise it falls through and compares the uxAI angles of wCx2 at the same parameters. The comment beside it mentions WWMq without saying what it means, which shows how opaque these names are. The types behind them are shared across the project, so the only thing that should change here is naming.

The descriptive names are Geometry.Vector2D for the vector, IsZero for the zero test, bxAr.DirectionAngle for the angle wrapper and YxaO.Manifold for the shape container. I refer to the vector as global::Geometry.Vector2D rather than with a using directive. Probably some enclosing namespace or nested type could make a bare "Geometry" ambiguous, and the fully rooted form avoids that lookup risk. It is also the form the other files that touch this type use, which keeps the code consistent. I am not touching bxAr or YxaO as prefixes; only the member types inside them get clearer names.

The rename cannot land in this file alone. Every reference to these types must move in the same step, or the project will not compile. That includes the Bezier segment class whose xCxM and zmSA return the vector type and use IsZero, Length and Zero. It also includes the node-direction code that builds dictionaries keyed by DirectionAngle and starts with NaN vectors, and the arc filler that holds a Manifold of offset curves. Other callers of Rmzt and umzM, and anything passing Manifold instances into them, still need a check. Only names change, and the control flow in the comparer stays exactly as it is.

A test should pin down that crossing order is identical. When both xCxM vectors are non-zero and their angles differ, the result comes from those angles. When the angles are equal and both segments have kWTn set, the result is zero and the wCx2 fallback is skipped. When either xCxM vector is zero, the order comes from the wCx2 angles. Comparing boolean results on a few overlapping shapes before and after the rename would catch any accidental mix-up of the renamed members.